When an existing stock card is opened for editing, several fields come up empty even though the record has values for them: the product subtitle, the brand, the e-commerce product flag and the per-marketplace flags (N11, GittiGidiyor, HepsiBurada and the one behind the Amazon checkbox). Saving from that state could silently wipe them. Closing is also unguarded: the form is meant to refuse to close while KAPATMA is "EVET", but it closes regardless. Opening a saved card should show everything stored on it, and the closing rule should actually apply.

ESKIBILGILERIGETIR reads the TBLSTOK row through okuyucu and fills the controls one by one. It never touches TXT_URUNALTBASLIK, TXT_MARKA, txtETicaretUrunu or the marketplace checkboxes, so they keep their designer defaults on an edited card. Separately, IF_frmStokKarti_FormClosing and IF_frmStokKarti_Load are declared with the right signatures but have no Handles clause. Nothing wires them up, so the KAPATMA check never runs. The same missing wiring appears on the customer card's FormClosing and Load, so I'll fix it the same way there rather than adding AddHandler calls in the constructor.

For the fields, I'll put the reads next to the other simple assignments: subtitle and brand from URUNALTBASLIK and MARKA, and the checkboxes from ET_N11, ET_GG, ET_HB and ET_EPTT. Mapping ET_EPTT to txtAmazonUrunu looks odd, but that is the pairing the column and control names give me, so I'll keep it. The e-commerce flag is the tricky one. Checking it on a card without a barcode is refused, so if I set it where the other checkboxes are, before TXT_BARKOD is filled, a valid card would bounce. I'll set txtETicaretUrunu from ETICARETURUNU only after the barcode fields are loaded. I still need to confirm ETICARETURUNU holds this row's value by that point. The Load handler stays empty, so wiring it changes nothing today.

A test should open the card the way the host does: set IND, call ESKIBILGILERIGETIR, then Show. It should insert a row with a subtitle, a brand, ETICARETURUNU and ET_N11 true, and a barcode, then assert each control matches. It should also check that FormClosing cancels while KAPATMA is "EVET" and lets the form close otherwise.